In the home window code-behind, the click handler for the button that opens the file dialog to add files is called simply `Button_Click`. The dialog created for playback is called `myDialog`. Both names say nothing about their role. Clearer names would make the window's code easier to read and maintain, with no change in behaviour.

Right now the handler that builds an `OpenFileDialog` with `RestoreDirectory` set is named `Button_Click`. Once a window has several buttons, that name tells a reader nothing. Further down, after `DatService.LastPlayer` is cleared, the code creates a `DatPlayForm` for the player and shows it against `form.LiveForm`, but it stores it in a local called `myDialog`. That name hides the fact that it is a play form. I'm renaming the handler to `AddButton_Click` to match what the button does, and the local to `playForm` to match its type. No logic changes.

The local rename is confined to one small block, so it carries no risk. The handler rename matters more, because the event is probably wired by name in the window's XAML `Click` attribute. That markup still needs a look and has to point at the new name, or the build fails. I should also search for any other code that refers to `Button_Click`. No new test is needed. A build plus a quick manual check that the add button still opens the file dialog is enough.